The callback parameters in the UI control class are all named `fl`. The name says nothing about when the callback fires or what it receives, so anyone reading or calling these methods has to dig into the bodies to learn that one fires after an effect finishes and the others hand back the loaded panel. Please give these parameters names that state their purpose, in both the effect-playing methods and the panel-loading methods, and keep the comments that refer to them in agreement. Behaviour must stay exactly the same. This is a readability cleanup only.

Two kinds of callback pass through this class, and both use the same parameter name, `fl`. PlayMutAnim takes an Action and forwards it into the PlayMutAnimIn coroutine. That coroutine plays the particle system, waits for it to stop, destroys the object, unloads unused assets, calls AllowControl, and only then invokes the callback. LoadUI, LoadUINP, LoadUIToPoolNP and LoadUINoMaskNP each take an Action<GameObject>. They first pass it to CheckHavePanel, which reactivates an existing panel and calls the callback with it. If no panel exists yet, each method calls the callback with the freshly loaded object after naming it and running AddPanel.

The trouble is just the name. `fl` gives a reader no clue about timing or payload, and the comments that mention it ("fl already sees IsAllowControl reflect this release", "handed to fl without loading it again") read poorly for the same reason. The two roles are different: one signals completion with no argument, the other delivers a panel. So I want two names. I'll use `onFinish` for the effect path and `onLoaded` for the panel path, which follows the usual C# event-style naming.

I could pick a single generic name such as `callback` everywhere. That would hide the distinction the signatures already make, though. I could also swap in an event or a delegate type, but that changes the API shape for callers and goes beyond what's asked. A plain rename of the parameters keeps every call site compiling. C# callers only break on a parameter rename if they pass the argument by name, `fl:`. That is unlikely with a name this short, but it's worth a quick search across the project before I finish.

CheckHavePanel also receives the panel callback and invokes it, so it should use `onLoaded` too for consistency, even though it is private. The comments mentioning `fl` in PlayMutAnimIn and LoadUI need to be updated so they don't point at a name that no longer exists. The Chinese section comments and the ordering logic stay exactly as they are.

I'm deliberately leaving every ordering detail alone. AllowControl still runs before the completion callback. The null checks stay in place. In LoadUINoMaskNP, AddPanel still runs before the name is assigned, unlike the other loaders. I'm not touching that here, since reordering would change behaviour and belongs to its own change. The callback in the reuse branch of CheckHavePanel still fires synchronously, while the load branches fire asynchronously. The rename doesn't affect this.

No new behaviour means there is nothing new to test. What matters is that existing behaviour holds. A test should confirm that PlayMutAnim still invokes its callback once after the effect stops, with IsAllowControl already reflecting the release. It should also confirm that each loader still calls its callback with the panel object, both for a fresh load and for an already-present panel, and that a null callback remains harmless. Compilation of the whole project is the main check that no caller relied on the old parameter name.